The camera manager request handling is hard to read and review. Success checks compare each native return code against a bare zero instead of the named success code the rest of the camera code uses. The 30-second wait uses an empty "then" branch just to reach the timeout handling. The live view helper still carries a leftover sample-style name. There is an unused import, and `Response` copies its argument into an alias for no reason. Please tidy this up without changing behaviour, so future changes to these feature branches are easier to make and review.

Each feature branch in `Request_on_MD_Camera_Manager` does the same thing. It calls `m_cameraWbService.WBS_OpenControl()`, stores the result in `o.Result`, unboxes it with `(int)o.Result`, and compares it to the literal 0. If the value is non-zero it sets `o.WaitingHandle` and returns. Then it calls the feature-specific control and checks its result the same way. The comment says zero means success, but the code never says so by name. `CameraManagerObject` already defines `WBS_RETURN_OK` alongside `WBS_RETURN_UNKNOWN_ERROR`, which the timeout path already uses. Comparing against `WBS_RETURN_OK` makes every check state its intent. Before I switch, I still need to confirm that `WBS_RETURN_OK` really is 0 and is an int constant. Otherwise the unboxed comparison would change meaning.

I'm deliberately keeping the repeated open-then-control structure as it is. The duplication invites a helper that takes a delegate. But the control calls differ: some take `o` and some don't, and the live view call goes through a private method. Folding them together would be a larger refactor than this tidy-up wants. It would also make the diff harder to check for behavioural equivalence. Replacing the literal in place keeps each branch visibly identical to what it was.

In the caller, the thread is started and the code waits `request.WaitingHandle.WaitOne(30000)`. The true branch is empty, and only the else branch sets `request.Result` to `WBS_RETURN_UNKNOWN_ERROR`. Negating the condition and dropping the empty branch gives the same control flow. The timeout value and the error code stay exactly the same.

`example_LiveView_Control` reads like sample code. It is private, so renaming it to `LiveViewControl` only touches the call site in the live view branch. I'll still search the project for the old name in strings or reflection, just in case. The method body and its doc comment about the start command sending 1 and others sending 0 stay untouched.

In `Response`, `args` is just another name for `eventInfo`. It sets `Source`, `Destination` and `EventTarget`, then hands the same object to `OnTranslateResponseEvent`. `CommonEventArgs` is probably a class, so the alias and the parameter are the same instance. Even if it were a value type, the parameter is already a local copy, so mutating it directly and passing it on produces the same argument. The `Target_Resonse` spelling belongs to the enum and isn't mine to change here. Finally, nothing in this file appears to use LINQ extension methods. I'll drop `System.Linq` and let the build confirm that.

Since the intent is zero behaviour change, tests should pin down a few things. A request that never signals should still come back with `WBS_RETURN_UNKNOWN_ERROR` after the wait. For each feature, a failing `WBS_OpenControl` should short-circuit before the control call, leave the failing code in `Result`, and still signal the handle. The live view branch should still run the renamed helper when open succeeds. `Response` should still deliver an event with the camera manager as source and the UI manager as destination.